The two rotating-ring particle methods, one for the Type1 rings and one for the Type2 rings, compute each ring's position from locals named `b` and `b2`. Those names say nothing about what the values are. Readers have to trace the sine and cosine calls to work out that they are rotation angles in radians. The comments explaining the worked examples also refer to these opaque names.

I want the locals and the comments that mention them to say plainly that they are the angles for ring one and ring two. Ring positions and particle behaviour must stay exactly as they are today.

Both ring methods follow the same pattern. Each picks random offsets `rdx` and `rdy` and turns them into a radial `distance`. It then reads and post-increments a per-ring counter, multiplying the old value by 0.1f to get a value held in a double. That value is passed to `Math.Sin` for the X offset and `Math.Cos` for the Z offset around `pos`, with Y left at `pos.Y`. Ring one adds the offsets and ring two subtracts them. So when the two counters are equal, the rings sit point-mirrored through the creature. The Type1 method uses `counter_RotatingRing1Type1` and `counter_RotatingRing2Type1`. The Type2 method uses its own Type2 counters.

The trouble is only readability. `b` and `b2` are angles in radians, and nothing in their names says so. The comments already walk through examples such as "counter 10 gives b = 1.0 radian". That is a hint that the name needs explaining every time it appears. I want `angle1` and `angle2`, so the link to ring one and ring two, and to the trigonometry, is obvious where the values are used.

The code invites larger changes. The Type1 and Type2 methods are nearly identical, so I could pull the shared position calculation into a helper. I could also rename the counter fields or the particle effect fields. I am leaving all of that alone. A helper would change the method structure and needs its own review of how `oneSecAccum` and the separate counters work together. Renaming fields could reach other code that touches them, which I would need to check first. Keeping this to method-local names means the change cannot leak beyond these two method bodies.

Behaviour has to stay byte-for-byte the same, and I need to keep the details intact. The post-increment stays in place, so the angle still uses the counter's old value and stores the incremented one for the next call. The 0.1f factor and the double type of the locals stay as they are. Ring one keeps the plus signs and ring two keeps the minus signs. Each method keeps reading its own counters, so the Type2 rings do not start sharing angles with Type1. The `distance` calculation, `QuantityModifier` and `LifeLengthModifier` are not touched. In both methods `b` becomes `angle1` and `b2` becomes `angle2` everywhere, so no mixed usage is left behind.

The comments need to follow the rename. The Type1 method's notes about the post-increment example, the sine/cosine circle at 1.0 radian, and the mirrored ring-two offset all mention `b` or `b2`. They should read `angle1` and `angle2` so they match the code. The numbers in those comments are unaffected: sine 1.0 times 0.7 is about 0.589, and cosine 1.0 times 0.7 is about 0.378. Because the names are local, no other file needs editing. A search for any other reference to these locals in the same class is still worth doing.

A test should pin down that the rename does not change positions. With a counter starting at 10 and a radial distance of 0.7, the ring-one base position should sit about (+0.589, 0, +0.378) from `pos`. Ring two should sit about (-0.589, 0, -0.378) from `pos` when its counter holds the same value. Each call should leave both counters one higher. The Type2 method should produce the same geometry from its own counters without moving the Type1 counters. Control of `random` may need checking before offsets like these can be fixed in a test.